The per-state timer array in this state-tracking class is named `t`, which says nothing about what it stores. Readers have to trace `SetState` to learn that each slot holds the time at which that state expires. The field should have a name that makes its meaning obvious, and state behaviour must not change.

The class keeps a public float array of length SBS_MAX. `SetState` writes `Time.realtimeSinceStartup + time` into a slot. `CheckState` and `GetStateAll` treat a state as active while the current real time is strictly less than that stored value. `CancelState` zeroes the slot, and `ResetData` allocates a fresh array. So every entry is an absolute expiry timestamp, not a duration. The one-letter name `t` hides that, and it invites someone to mistake it for a remaining time. I'm renaming it to `endTimes` so the meaning shows at every use. I'm not adding a comment or wrapping the array behind a property, because a clearer name fixes the readability problem at the lowest cost.

The field is public, so anything outside this class that reads or writes `t` will stop compiling after the rename. I still need to search the project for external uses and update them, or decide whether to keep a forwarding alias. Behaviour stays identical. A test should pin down that `SetState` followed by `CheckState` returns true before expiry and false after, that `CancelState` clears the state, and that `GetStateAll` sets the matching bit.